The btp_IsAssignable entry points in the HTML wrapper classes (HTMLMetaElement, HTMLModElement, HTMLMenuElement and others) have no exception guard. A failure while resolving the handle therefore escapes unreported across the native boundary. They should report errors and return a failure code, as the other entry points in these classes do.

Right now btp_IsAssignable in WrpCs_HTMLMeta_7DED273E calls GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 or 0 depending on whether the result is an HTMLMetaElement. Nothing catches an exception from that conversion, so it is never passed to ExchangeHost and it reaches the native caller unhandled. The comment in the method says the other entry points in the class are guarded. I copy their pattern rather than adding some new wrapper. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException, then the method returns -1. The 1 and 0 results stay as they are.

The same unguarded method appears in many sibling wrappers: HTMLModElement, HTMLMenuElement, Url, Int8Array, SVGPathElement, the Markdown NodeIterator and NodeList, Margin, the collection NodeList and HTMLCollection, and HTMLTableColElement. Each gets the same treatment. The outdated comments that describe the missing guard go, and a summary that promises only 1 or 0 should now mention -1. Callers still need a look to confirm they treat -1 as an error and not as true. Tests should check that an invalid handle gives -1 and records a reported exception, that an interrupt gives -1 without a report, and that valid handles still give 1 or 0.